The history page has two ways to delete a history card: the card's delete event, which asks "是否删除该历史记录！" first, and opening a card whose project file is missing, which asks "文件不存在，是否删除该记录？" first. Both currently send the actual removal work to a separate private method, so deletion has two entry points. I want the card's delete event handler to be the only way in. The missing-file path should go through that handler too, and the user must still be asked only once in each case. Behaviour should otherwise stay the same.

Right now DeleteHistoryEvent shows its confirmation and then calls DeleteHistory with the sender cast to HistoryControl. The missing-file branch shows its own prompt and calls DeleteHistory directly. DeleteHistory does all the work inside a try/catch. It removes the card from this.Controls and finds the matching node in _history.Nodes by Path. It removes that node, writes the history file again with XmlHelper.SerializerFile, and deletes the project file if it exists. Last, it walks this.Controls and takes one off every card number above the removed card's number. Any failure goes to LogManager as "历史记录删除错误". The logic itself is fine. It is just split across two methods with two ways to reach it.

I'm putting that body inside DeleteHistoryEvent and dropping the helper. The missing-file branch has already asked its own question, so it must not cause a second prompt. A bool parameter is not an option because the handler has to keep the (object, EventArgs) signature to stay wired to the card's event. So I use a null EventArgs to mean "already confirmed": the condition becomes e == null or the dialog returns true. The missing-file branch then calls DeleteHistoryEvent(hc, null) after its own prompt and returns as before.

The risky part is that null check. If HistoryControl ever raises its delete event with null EventArgs instead of EventArgs.Empty or a real instance, clicking delete on a card would skip the confirmation. I still need to check how the card raises the event before depending on this. The cast of sender now happens inside the try, so a sender that is not a card gets logged instead of thrown. The renumbering loop still casts every control to HistoryControl, so the page must hold only cards, as the comment says. If Find returns no node, Remove(null) changes nothing, same as now. No other call sites of DeleteHistory should remain, but I should search the project to confirm.

Tests should check three things. A normal delete asks exactly once and does nothing if the user cancels. A card with a missing file asks only the "文件不存在" question, with no second prompt. After deleting the third of five cards, the remaining cards are numbered consecutively, the node is gone from the saved history file, and the project file is removed when it exists.